The client business layer should stop depending on the WPF UI assembly. Right now this settings provider's binding setup pulls in TellaLin.Wpf.Common.UI.Service just to call the mapper's registration guard. That couples business logic to the UI layer and blocks building or reusing it without WPF.

InitBinding in TpSyncSettingsProvider calls Mapping.Mapper.TryRegister with the type's full name, returns early if that name is already registered, and otherwise binds ITpSyncSettingsProvider as a singleton. The unqualified Mapping probably resolves only because of the using for TellaLin.Wpf.Common.UI.Service, which may expose a Mapping namespace or alias. That using is the only tie to the UI layer here. When I drop it, I have to point Mapping at the utilities library on purpose. I prefer fully qualifying PrilaVia.Utils.Mapping.Mapper over adding a using for PrilaVia.Utils.Mapping. With full qualification the call can't quietly resolve to some other Mapping, and it matches the same call in TimeEntryExportService.

The guard has to behave the same way: the first call registers and binds, and any later call returns without binding again. Other services in this project still need the same cleanup, and the project reference to the WPF assembly should be checked afterwards. A test should call InitBinding twice and assert the kernel still resolves one singleton instance.